On the 分部分项 area, the 清单指引 item page does not show anything useful for the bill the user focuses. It should list the focused bill's work contents, numbered one per line, followed by its guidance: the rations under the bill with their code, name, unit and quantity. Without this the page is empty or fails, and users cannot see at a glance what a bill covers or how it is priced. The behaviour should hold for a real project shown in the workspace. It also needs an end-to-end test that proves it.

Today the 清单指引 pane reads the current bill through RunTimeCallBackService.GetCurentQd(XmWorkspace) and dereferences its ID directly. When nothing is current yet, that throws. The pane also depends on an XmWorkspace, a ListingGuideManager that fills its tables, and an XmDocument carrying the convenient bill, and these probably aren't wired to the DocumentWorkspace that shows the bill page. So focusing a bill in tlItems can't populate grdWorkContent or qdzyListing.

I will tie the pane to the workspace through an XmWorkspace.Of lookup, so the same workspace always maps to the same instance. It follows ActiveXmItemChanged: when a ration is focused, the current item becomes the parent bill. I will guard the ID lookup with a null-conditional. ListingGuideManager.ResultData builds three tables from the bill. The work contents come from GZNR, split on newlines and on both semicolon forms. The guidance and the rations come from the bill's non-deleted children. Work and LGItems rows are rebuilt on the bill, and the bill becomes doc.ConvenientQd.

I'm deriving all of this from the model instead of querying a reference guide database. The test project has no such data, and the model already carries GZNR and the child rations. If the argument is not an XmItem, the three tables stay empty. An empty GZNR yields no work rows, and null XmItems yields no rations.

The test shows a project with a wall bill. It sets GZNR to two lines and adds the ration A4-1 混水砖墙 m3 5, then shows 分部分项 and selects the page whose NavigationBar reads 清单指引. After focusing the wall's node, it expects the work grid to read "1 砂浆制作、运输" and "2 砌砖". The guidance tree is bound on a timer once the selection settles, so the test pumps Application.DoEvents for up to five seconds. Then it expects one node reading code, name, unit and XZGCLL as "A4-1 混水砖墙 m3 5".